This is a cleanup of two confusing spots in the main form code. The update check builds the running assembly's version in a roundabout way. The helper that supplies test IDs is named as if it returns the next ID, but it returns the current largest one, and callers add one to it. Both should read plainly, with no change in behaviour.

The update check reads the published version from the first line and parses it with Version.TryParse. It then takes the running assembly's Version, turns it into a string, and parses that string back into a new Version before comparing. The round trip adds nothing, because GetName().Version is already a Version. I can use it directly and keep the strictly-less-than comparison, so only a newer published version opens the dialog.

The helper NewIdTest walks dockPanelMain.Contents and returns the largest IdTest among the docked frmTest windows, or 0 when there are none. Its doc comment already says this. The name suggests it returns a fresh ID, and that makes the call site's "+ 1" look like a bug. Renaming it to MaxIdTest makes the name match what it does, and the caller keeps adding one. The file suggests no other callers, but I should search the project before renaming to be sure. A test should check that cloning a test window still gets an ID one above the current maximum, and 1 when no test windows are docked.